The fight team detail view listens for its refresh notification under an old event identifier. Other fight team screens now subscribe to the shared global event definitions for the same refresh. This view should react to the same fight team detail refresh event those screens use, so it updates when team data changes and stops listening cleanly when it is torn down.

Right now UIFightTeamDetailInfo subscribes HandleRefreshFightTeamInfoEvent in Init using (int)EventID.FIGHTTEAM_DETAIL, and the teardown path unsubscribes with the same key through GetInstanceWithoutCreate. WildFightTeamInfoScript is moving its info refresh to GlobalEventDef.EVENT_UI_REFRESH_FIGHTTEAM_DETAIL, and UIFightTeamDetail is moving its quit, apply-red and invitation events to GlobalEventDef too. If this view keeps the old EventID key, it probably stops hearing whatever now fires the detail refresh. So I point both the subscribe and the unsubscribe at GlobalEventDef.EVENT_UI_REFRESH_FIGHTTEAM_DETAIL with an int cast. The handler and the null guard stay as they are.

The key must match in both places. A mismatched unsubscribe would leave a stale delegate on the singleton after this view is destroyed. I'd check that whatever raises the fight team detail refresh now uses the new key. I'd also grep for any other uses of EventID.FIGHTTEAM_DETAIL. A test should open the view, fire the new event and expect a refresh. After teardown it should fire the event again and expect no call.